The settings/about page code has small bits of clutter. It calls ToString() on values that are already strings. It keeps a DateTime local that is used exactly once. The same pattern of redundant conversions and throwaway variables appears in neighbouring files. I want this page tidied so it reads plainly, with no change to what users see: app name, version and mode, copyright year, and the support email subject.

In Page_Loaded, appName and appRevision come from splitting Assembly.GetExecutingAssembly().FullName. Indexing the result of string.Split already yields a string, so the trailing ToString() calls do nothing. The same redundant call appears where the support email's Subject is built from the assembly name. The copyright line also stores DateTime.Now in thisDate only to read its Year once. I'll drop the ToString() calls and read DateTime.Now.Year inline. The existing comments about the version field and the year following the device clock stay accurate, because the year is still read on every load.

Behaviour must not shift. ToString() on a string returns the same string, and DateTime.Now is still evaluated once on every load, now just after the copyright resource lookup instead of before it, so the year text is identical. The Split indexing keeps the same risk it already has if FullName lacked the expected comma or '=' fields. I'm not addressing that here. I'm not restructuring further either, for example by caching the assembly name between the two methods, because that goes beyond a tidy-up. This pass goes together with similar cleanups elsewhere: inlined converter results, the GridLength temporary, a stray double semicolon, the list count in the serializer, and the trial message temporary. A test would confirm the settings texts and the email subject come out unchanged.